The common view module does not give the sale and connection screens several things they need. A form cannot scan an image through the scanner's own dialog. It cannot fetch the company's web applications or the server's e-mail templates. It cannot ask the server how many days are left on a customer's earlier contract for a number. The connection-type values also have no names that match how connection screens talk about pre-pay and new-contract connections. On top of that, a signed-in site shortcut repeats what the session already holds. Without these, the moved forms cannot build or work.

The module already wraps session and service access for the presenters. There is an authentication property for the external utility service, a UserRightsValidate pass-through and TranslateText. It also has a LogedInSiteID property that does nothing but read and write cSession.LogedInSiteID. The enum at the top runs NonConnection = 1, then DealerStandard, then DealerSpecial. Connection screens think of those same two values as a pre-pay connection and a new-contact connection. I want the aliases ConnectionPrePay and ConnectionNewContact to share the values of DealerStandard and DealerSpecial. That way nothing stored or compared changes meaning, and callers can use whichever name reads right.

I am dropping the LogedInSiteID wrapper. It adds nothing over the session, and an unqualified LogedInSiteID in a form that also sees cSession is probably ambiguous or at least confusing. The new sale tests already set cSession.LogedInSiteID directly. Before removing it, I still need to search the project for callers of the bare name and point them at cSession.

I put scanning here because more than one form probably wants it. It uses WIALib. It creates the root device, asks for a single colour image through the device's UI, transfers the first item to a temp file, and returns a copy. Image.FromFile keeps its file locked, so I load it in a Using block and return a new Bitmap built from it. That way the caller owns an image that does not depend on the file. If there is no root device or no items, the result is Nothing; cancelling probably lands there too. Any exception, such as no scanner or one that WIA cannot drive, shows a translated exclamation under cSession.AppName and returns Nothing. Callers only ever test for Nothing.

For the web applications and e-mail templates I follow one pattern. If the client field is Nothing, SetAPIServiceURL(APIServices.Utility) is called first. Then the call is made with session credentials. If the result is Nothing, IsError is set, or BusinessObjectList is missing, the helper returns Nothing. Otherwise it returns a List built from the array. The applications call builds a wsUtilityAPI.Authentication from the user name, password and dealer code. The templates call reuses Auth_wsExternalUtilityServiceAPI. One thing needs a look: the templates helper checks Common.oWsExternalUtilityAPI but sets up the Utility service. I have to confirm that SetAPIServiceURL for Utility also creates the external utility client. If it does not, the first call will fail on a null reference.

The remaining-days helper passes straight to Common.oWS.GetConnectionRemainingDays. It adds cSession.DealerCode, so callers do not each have to thread the dealer code through. It does not guard against oWS being Nothing. I should check that oWS is always set once the user is signed in.

A test should pin the alias values: ConnectionPrePay equals DealerStandard, ConnectionNewContact equals DealerSpecial, and NonConnection stays 1. Against a stubbed service, the two list helpers should return Nothing when the result has IsError set or no list. They should return every item when the call succeeds. The remaining-days helper should be checked to pass the session's dealer code with the other arguments unchanged. The scanner path depends on hardware, so at most I can check that its failure path returns Nothing rather than throwing.